The settings screen now exists, but its entries for the event log, the event log email, the database backup and the Bluetooth device test open nothing when tapped. The device tests work around this by starting those screens straight over the trials screen. The entries should open their screens from Settings as users expect. The tests should then reach those screens the way a user does, through Settings, so they cover the real navigation.

Today the event log job test has an OpenSetting helper. It takes the top activity and builds an intent itself: ViewLogActivity.CreateIntent for the event log key, and otherwise EmailBackupActivity.CreateIntent with a flag that says whether the key is the event log email. It then starts that intent over the trials screen inside Screen.Act. Its summary comment says it does this "as the settings screen does", but the settings fragment has no such handling yet. The Bluetooth test and the deep search test use similar shortcuts: one starts BluetoothDeviceTestActivity directly, and the other writes the shared preference by hand. The actual fix is in the settings fragment's OnPreferenceTreeClick. It gets cases for TestBluetoothDevice, EventLog, DatabaseBackup and EventLogEmail that start the matching activity, with DatabaseBackup passing false and EventLogEmail passing true.

In this test file I have OpenSetting call _app.OpenSettings and then Screen.Click the key. Once the flow is already inside Settings, the follow-up steps after Device.Back only need Screen.Click. That assumes Back returns to the settings list and not further out, which is worth confirming in the run. The Settings namespace import is no longer needed. The tests should show that tapping each entry lands on the right screen, and that EventLogEmail opens the email variant, so that the "event log is empty" toast still appears after Clear.